The CoreHost test harness and the tests around it have drifted apart. The host still offers a server-state accessor, a navigation recorder and a scripted answer for the input dialog. These exist only for a few broad scenario tests that overlap with narrower ones, and some of those scenario tests are being dropped across the suite. I want the harness to offer only what the remaining tests actually use, with its summary comment describing it accurately. Any screen service a test does not expect to be called should fail loudly instead of quietly returning something.

Right now CoreHost exposes `State`, which reaches into `_server.Services` for `ServerState`. It also exposes `Dialogs`, cast to `RecordingDialogs`, and `Navigation`, cast to `RecordingNavigation`. `RecordingDialogs` records alerts. Its `ShowInputDialogAsync` returns whatever `InputAnswer` was set to, or null if nothing was set. `RecordingNavigation` records the view-model name passed to `Navigate(string, bool)` and throws `NotSupportedException` from every other member. The bottom sheet service is already registered as a factory returning `null!`, so the harness already treats "the screen never touches this" that way.

The consumers of these pieces are going away. The vehicle list-and-sync scenario is going too, though it uses none of them. The licence/voucher scenario is the only one that sets `InputAnswer`. The push assertion on `host.Navigation.Opened` containing "CarViewModel" is the only reader of the navigation recorder. In the other test files, the login-refresh-logout flow, the log-set upload test and the app-info check are also being cut down or dropped. Once those are gone, `Navigation`, `InputAnswer` and `State` on CoreHost are dead surface that tempts future tests to lean on loose doubles.

For navigation, I register the service the same way as bottom sheets, with a factory returning `null!`. Keeping the recorder class around unused would be clutter. Writing a new stub that throws from every member would duplicate what a null already does in practice. For the input dialog, I have it throw `NotSupportedException` like the confirm, choice and warning methods next to it. Returning a null answer could let a code path carry on with garbage and hide a mistake. `Dialogs` and its `Alerts` list stay, because the push test still drives the dialog strategy and the remaining tests can observe alerts.

The main edge case is the push test. It still sends a dialog notification, a `NoSuchStrategy` URL that carries a `vehicleId` query, and a null. None of these should reach navigation. I still need to check two things: whether the push service or any of its strategies dereferences `IMilenexNavigationService` at construction time rather than at the moment it navigates, and whether the unknown-strategy path can fall through to the vehicle strategy. Either would now surface as a null reference. That is an acceptable loud failure, but it would break the test. I also need to confirm that `_server` is still used elsewhere in the host, probably for disposal, so that dropping `State` does not leave a dangling field. The sign-in and log-upload tests use `server.State` on their own local server, not this host's accessor, so they are unaffected.

Beyond the class itself, I update the summary comment. It currently claims dialogs, navigation, bottom sheets and settings are all recording doubles, which is already wrong for settings and bottom sheets. The new wording says dialogs are recorded, settings are kept in memory, and navigation and bottom sheets are absent. Any `using` directives that only served the recorder, such as the one bringing in `INavigation`, should be checked and trimmed if the compiler flags them.

The remaining tests should pin down three things. The offline vehicle-cache test still passes with navigation absent. The push test handles the dialog URL, the unknown strategy and the null input without touching navigation, with the dialog alert recorded. And nothing in Core's part-2 services calls the input dialog during these flows; if it ever does, the `NotSupportedException` will make the failure obvious.